The surface style components wrap their IfcSurfaceStyle output by building a presentation-style wrapper directly instead of going through the shared conversion path. Their outputs should be produced the same way as other IFC wrappers, so downstream components and tests receive consistently wrapped values.

There are two branches that build an IfcSurfaceStyle: one with a style name and optional shading and refraction styles, and one that always uses an empty name with shading only. Both hand the result to DA.SetData by calling the GH_IFCPresentationStyle constructor directly, then pass the same style to setData. Calling the constructor skips whatever the shared conversion does. That conversion probably picks the right goo type or reuses an existing wrapper for an IFC object. As a result these outputs can differ from what other components emit for the same kind of object. I still need to check exactly what the conversion does here.

The fix is to route both outputs through GH_IFCPresentationStyle.Convert. The rest of each branch stays as it is, including the "as" casts that turn a mismatched shading or refraction input into null and the setData call. I'm not adding a one-off check in this component, because a single conversion path keeps the wrapping the same everywhere. I should look for other spots in this file or nearby components that still construct the wrapper directly. A test should run each branch and assert that the output unwraps to an IfcSurfaceStyle with the expected name, which is empty in the second branch, and the expected shading.